Three loops in the Space Invaders game code name their loop variable `ennemis`. That is a plural, French-looking name for what is a single `Enemy` taken from the `enemies` list. It makes the ship-row check, the shot collision check and the board drawing harder to read. I want the loop variable to read as one English enemy, with no change in game behaviour.

The loop variable `ennemis` appears in three places. The first is the game-over check after Draw, which compares `ship.Y` with each enemy's Y. The second is the shot collision loop, which tests `shot.Y` and the X bounds, adds 1000 to `score`, clears `shot.tirOn`, removes the enemy and breaks. The third is the drawing loop, which compares `j` and `i` with each enemy's X and Y and writes the dark red square. In every case the variable holds one `Enemy`, so the plural name misleads the reader. Renaming it to `enemy` in each loop is a purely local change. Each loop declares its own variable, so there is no cross-scope interaction, and `enemy` does not clash with `enemies` or the `Enemy` type. C# is case-sensitive, so `Enemy enemy` is fine.

I am leaving other odd names like `tirOn` alone to keep the scope narrow. That includes the redundant `>=` and `!(>)` pair, which the comment already explains as meaning equality. The `Remove` followed by `break` must stay exactly as it is, because that ordering is what avoids the modified-collection exception. Nothing outside these loops refers to the variable. A regression check only needs to confirm that collisions still score and remove the enemy, and that game over still triggers.